The model tests in UserRightsTests and ContactAndAlertTests currently pick up whatever culture the machine runs under, so their results can shift between environments. They should always run under en-US. The alert-flag comparison test should also cover a subscription list that contains a repeated subcategory.

These two test classes currently have no culture control. Anything in them that formats, parses or compares case-sensitive text follows the host's culture. Other test classes in the suite are getting the same treatment, so I'm marking both UserRightsTests and ContactAndAlertTests with the existing EnUs attribute, which runs each test under en-US. I'm putting it on the class rather than on single methods. That covers every test at once and keeps new tests from slipping through.

The alert comparison test already checks that a different subcategory, or a list with an extra entry, makes AreAllAlertFlagsWithSubtypesEqual return false. It doesn't yet cover a list with a duplicate entry. I'm adding a fresh registration whose SubscribedEventSubcategories holds 1 twice and asserting that it isn't equal to old. I call it on the repeated instance so the comparison is exercised from that side. If the method compares the lists as sets, or only checks that each entry exists on the other side, this assertion should fail and expose it.